Two UI details have no test coverage, and the gaps probably hide bugs. The profile header shows the logged-in user's name and rank, and it should also show their Elo rating. When the player switches language, the language dropdown's own entries and its caption should be re-localized, for example to "Deutsch", "Englisch" and "Französisch", along with the rest of the UI. Both should be pinned down in the UI tests.

Today the profile header test creates alice through AddUser, logs in, and checks only Username and Rank. AddUser appears to return the user record, so I can set Elo on it directly to a distinct value like 1234. Then I can assert that header.Elo becomes "1234". The rating probably arrives through a separate request after login, so I wait on it with RunUntilAnswered rather than asserting right away. A plain assert would be flaky or fail outright.

The localization test already checks that a label and the results dropdown switch to German when the selection dropdown changes to index 0. It never checks the selection dropdown's options or caption, only its value. I want to pin its English options as "German", "English", "French" before the switch, then "Deutsch", "Englisch", "Französisch" afterwards. The caption text should read "Deutsch", because the dropdown can rebuild its options without refreshing the caption. That is the same case the test already covers for the results dropdown. If the controller code doesn't relabel its own options or refresh the caption, it needs fixing alongside the tests. The German translation entries also need a look.